The connection dialog's code is hard to follow because its local variables carry meaningless names such as num, text, text2, array and array2. The INI helper's read and write methods are just as opaque, named method_5 and method_3. Anyone maintaining how connection strings are parsed, rebuilt, saved to Custom.ini or restored from the registry has to work out what each value means. I want these names to say what they hold, the INI accessors to read as reading and writing a setting, and every caller updated to match. The dialog must behave exactly as it does now.

The dialog handles several jobs. The constructor stores the owning main form. The grid height is snapped to a whole number of template rows below the header. A connection string is split on ';' into key/value pairs for the grid and joined back again. A tree selection is saved to the registry under General/ConnString as "Parent:Child" and looked up again later. Custom connections are read from and written to numbered CustomN sections in an INI file. All of this works, but the locals reuse generic names. In RestoreLastSelection, for example, text is the stored selection, num is the colon position and text2 is the parent caption. That makes each method slower to verify than it needs to be.

The fix is purely a matter of naming. The constructor parameter becomes mainForm. The grid arithmetic uses height. The split arrays become pairs and pair. The registry value becomes selection, with colonIndex for the split point. The joined string in BuildConnectionString and the ConnString value read from the ini become connectionString. The user-entered name when saving becomes name. The loop counters become index when loading and number when saving, and the section string becomes section. I deliberately leave the control flow alone: the same conditions, the same Substring offsets and the same break on an empty Name or ConnString. That way the renames can be checked by eye.

In RestoreLastSelection the current code reuses one variable, first for the parent caption and then for the child caption after the colon. I will rename that variable but keep the reuse, so the method keeps its shape. The comparisons with EqualsIgnoreCaseTrimmed stay exactly as they are.

The IniFile accessors are a wider change than the dialog. method_5 becomes ReadSetting and method_3 becomes WriteSetting, and the method names change on the class itself. Every caller in the project has to move with them, or the build breaks. IdfCurve.SaveRowColor is one such caller, and a project-wide search should turn up the rest. The other cryptic members I touch here, such as FormMain.smethod_37, formInput.string_0 and the oddly named unitsLabel field, stay as they are. Their meaning is less certain, and renaming them would widen the scope. The same local-variable cleanup applies in the neighbouring classes: Documentation, IdfCurve and FavoriteEditor get names such as toolbarHeight, choice, startFolder, durationIndex, path, palette, links and names.

There are a few edge cases where a rename could quietly change behaviour. In the grid sizing, the integer division and the re-multiplication have to use the same variable in the same order. In BuildConnectionString, rows with a null value still produce "key=" and a ';' goes between rows but not after the last one. When saving custom connections, the file is still truncated with File.Create and the sections are renumbered from 1, so the numbering stays consecutive after a deletion. When loading, the counter still starts at 0 and the section name adds 1.

A test should pin down that behaviour is preserved. A connection string split into grid rows and rebuilt should come back identical, including entries with empty values. Saving custom connections and loading them again should give the same names and strings in the same order. A stored "Parent:Child" selection should reselect the matching node regardless of case and surrounding whitespace, and a value with no colon should select nothing. The grid height should still round down to header plus whole rows. Beyond that, a clean compile confirms that no old IniFile method names remain.